Starting a new production log fails in two cases. One is when the log location is a bare file name like "prod.xml" with no folder. The other is when the project name is not a valid XML element name, such as "2 Labels". In both cases no entry is written. The writer should create the log in the current directory and accept any project name, so printing works for real project names and simple settings.

The writer takes the directory part of the log path into logDir. It calls Directory.Exists on that and creates the folder if missing. For a bare file name the directory part is probably empty, and Directory.CreateDirectory rejects an empty path, so I only check and create when logDir is non-empty. When the file doesn't exist yet, the root element is built by putting projectName straight into LoadXml. A name with a leading digit or a space gives malformed XML. I wrap it with XmlConvert.EncodeName so any project name becomes a legal element name. I don't strip or replace characters, because encoding can be reversed and stays predictable. Existing names that are already valid are probably left unchanged by the encoding.

The test changes the current directory to a temp folder and writes "2 Labels" to "prod.xml". It restores the directory in a finally block. It then checks that one ROW sits under the encoded root /_x0032__x0020_Labels, which pins down both the file's location and the root name.